The destinations service has readability problems. The loop in GetDestinations uses a one-letter variable, and LoadItems stores its result in a temporary variable only to return it. The code should read clearly and keep exactly the same behaviour. This is part of a wider naming cleanup across the services.

GetDestinations loads the saved list through LoadItems. It then walks the list with a loop variable called `c` and fills in each item's Station by awaiting stationsService.GetStationByCrs on its Crs. The name `c` says nothing about the item, which is a DestinationModel. I'll rename it `destination` so the await line reads naturally. LoadItems pulls the list from Preferences.Default.GetObject under MY_JOURNEYS, with an empty list as the fallback, and assigns it to a local `journeys` that is used once. Returning the call directly removes that noise.

None of this changes behaviour. The same key and default are used, items are still populated in order, and the same list instance comes back. Other services are getting the same treatment, with renames like cheapestReturnFare and homeToWorkAlert and the removal of redundant temporaries. No callers change. Any existing test that checks a loaded destination's Station is resolved from its Crs, and that an empty list comes back when nothing is stored, should still pass unchanged.